The user data set cannot carry everything the login form (032 frmLogin) needs. LoginUser reads a PKI user's smart-card data and the password's expiry date from the external-user record, and RemoveExpiredUsers reads each user's group memberships together with the users. Neither is available today, so those paths have nothing to read. The data set should hold this data alongside the existing user tables.

Today UserDS holds only the User and ExternalUser tables, and ExternalUser has just ExternalUserID and Password. The login form expects more from the same data set: LoginUser needs the PKI smart-card data and the password expiry date, and RemoveExpiredUsers needs the users' group links loaded with the users. Rather than defining a second link table, I'll reuse UserGroupDS.lnkUserUserGroupDataTable, adding a fresh instance to UserDS's Tables in the constructor. Each instance belongs to one data set, so a new one avoids conflicts. A typed accessor will cast Tables["lnkUserUserGroup"], which assumes that class sets that table name. I still need to check that.

On ExternalUser I'll add PKIData as a string column and PasswordExpires as a DateTime column. Only PKIData gets a typed property and an IsPKIDataNull check. Many users won't have smart-card data, and the getter's cast would fail on DBNull, so callers must test first. PasswordExpires gets no typed property here, so frmLogin probably reads it by column name and must handle DBNull itself. Whatever fills these tables has to supply the new columns and the link rows. A test should load a user whose PKIData is null, confirm IsPKIDataNull returns true, and confirm the group links appear in lnkUserUserGroup.